On a device whose locale writes a decimal comma, such as German, a fractional energy level like 1.5 does not survive a finished level or a trip through the shop. The saved value should stay "1.5" and read back correctly whatever the device's locale.

energy_level is the one upgrade stored as a float string. stat_gui_s and shop_button_start_s write it with a plain ToString(), and shop_button_energy_s reads it back with float.Parse. Both use the current culture. Under de-DE, 1.5 is saved as "1,5", and other code that reads the pref probably expects a dot, so the level is corrupted. I'll write the value with InvariantCulture in both places. For reading, I'll use UnityBuiltins.parseFloat rather than float.Parse with a culture, probably to match how the rest of the game reads this pref. The other prefs are integers, so they are not affected.

The level test should run under a comma locale. A Game.Comma() helper sets CurrentCulture to de-DE. Start probably puts the player's invariant culture back, so I call Comma() after Play. The test seeds energy_level=1.5 and asserts that after the level clears, the pref is still exactly "1.5".